The monitor cannot show the robot's activation state in one view. Today it must piece together the activation type, the licence and whether the robot is bound to a console from separate calls, and the SKU and console robot name are not reported at all. I want the worker to give the monitor one answer covering all of these. The machine code it reports should come from the same place the licence is read against.

Right now GetMachineCode returns GlobalConfig.DeviceMachineCode directly, and GetLicense returns ServiceCenter.LicenseService.Info. Info is null unless the licence status is Valid. The licence service exposes MachineCode, which is the same global value, so I switch GetMachineCode to read it from there. The reported value does not change, but the code the licence is read against and the code the monitor shows now come from one source. For the summary I add a GetActivateInfo method that builds one object. It holds the console binding flag and robot name, whether the activation is Local, the activation type, and the SKU from ActivateService. The licence dates go in only when GetLicense returns something, and the raw text comes from LicenseService.LicenseText. Returning one object is better than having the monitor make several calls, which could each see a different state.

ConsoleCommunicationService and ActivateService may be null, so I access them with null-conditionals. IsBound uses "== true" so that a missing service counts as not bound. The mapper needs maps from the licence DTO and ActivateInfo to the contract DTOs. A test should use the monitor's activate call with a local licence text and check that it is refused and the robot stays unactivated: the activation type is not Local and the licence is null.